The storage class in the print aggregator agent still uses old anonymous-delegate syntax in its LINQ filters over the completed-jobs file and the order history file. A list variable is also declared well before the history lock just to be assigned inside it. Please tidy this into modern, idiomatic C# so the code is easier to read. Loading and pruning behaviour must not change.

Today the constructor builds _completedJobs by reading AgentPaths.CompletedJobsFile. It trims each line with a `delegate (string line)` inside Select, drops empty results with another delegate inside Where, and collects them into an ordinal HashSet. The history pruning path declares `List<string> lines` before taking `_gate`. Inside the lock it filters AgentPaths.OrderHistoryFile through IsRecentHistoryLine with a delegate, applies TakeLast(maxEntries), and assigns the result to that earlier variable. None of this is wrong. It is just verbose: lambdas say the same thing more briefly, and the early declaration makes it look as if `lines` is used outside the lock.

I'll replace each anonymous delegate with the equivalent lambda and move the declaration into the lock as `var lines`. Before I scope it that way, I need to confirm that nothing after the lock block reads `lines`. If something does, the declaration has to stay where it is. Semantics stay identical: the same trimming and empty-line filter, the cutoff captured the same way, and the age filter still running before TakeLast. No other file needs to change. Existing tests should still pin the behaviour: duplicate and whitespace-only lines collapse correctly, and when there are more recent lines than the limit, only the newest maxEntries remain.